Tool classes expose a Variables property, but that property is not tied to the IJointurable and IDiscretisable interfaces that describe joinable and discretisable steps. Code that works through those interfaces cannot reach a step's variables. The serialisation helpers the tools rely on also now live under Selrazo.Data.Serialisation rather than Selrazo.Carte.Serialisation. The tools should be usable through those interfaces again and should compile against the moved namespace.

In this class, the public Variables property is of type MyVariables. It is a plain property that implements nothing. Its getter adds Vadd to the collection returned by the input when no variable of that name exists. The class also imports Selrazo.Carte.Serialisation, which is now Selrazo.Data.Serialisation, so that import has to follow the move. This class acts both as a join source and as a discretisation source. Its Variables therefore has to satisfy IJointurable.Variables and IDiscretisable.Variables together. VB allows a single member to list both in one Implements clause, which is simpler than adding a separate member for each interface.

The other tools need the same treatment, each according to the role it plays. Some need only IJointurable.Variables. Others need IDiscretisable.Variables, and the discretisation tools also need IDiscretisable.GetSyntaxe. I still need to check that this class's Implements list names both interfaces. A test should get an instance through each interface and confirm that both return the same collection, including the added Vadd variable.